Upgrading a teleport pad breaks its link: the upgraded pad no longer sends players to its partner pad. An upgraded pad should keep leading to the same other side as before, so pairs of teleporters keep working after an upgrade.

The upgrade path in TowersController takes the tower's uniqueId and teamId and asks TowersStore.BuyUpgrade for a new shell. It then rewires tower, towerHealth and unit from that new shell. Nothing carries the TowerTeleport's otherSide across, so the fresh pad comes out with whatever the prefab holds, probably nothing. A player stepping on it goes nowhere. The partner pad's own otherSide still needs a look: if it points at the old shell's component, it may need the same fix.

Before buying the upgrade, I grab the TowerTeleport from the old shell with GetComponentInChildren. Afterwards, if it was there, I copy its otherSide onto the new shell's TowerTeleport. The null check keeps every other tower type unaffected. The test should give the teleport prefab a second rank and upgrade pad A to upgradeRank 1. It should then check that the hero still comes out on B and that the shared cooldown still holds.